The catalogue database updater is unreliable. It fails the availability check when the update server runs on a non-default port. The database update file is not stored and verified the way the rest of the flow expects. When retries run out it reports an abort but then keeps going. Rollback puts backed-up files into the backup folder instead of where they came from. File permissions are refreshed on the update folder rather than on the database files that were actually replaced. Updates should install, abort and roll back correctly, including against a local test server.

The availability check builds the server address from `Scheme + "://" + Host`, which drops the port. Against any server on a non-default port, and the local test server is probably one, the check probes the wrong endpoint and fails with a connection error. `Uri.GetLeftPart(UriPartial.Authority)` gives scheme, host and port in one call. That is the smallest fix and also handles any user info in the URI.

The database file download is wired to the generic `UpdateFileDownloader_DownloadFileCompleted` through `DownloadAsync(url, path)`, which writes straight to disk. The retry and "write update file" logic, with its max-retries error and the `writeUpdateFileException` catch, lives in a data-completed path. That path is probably `DatabaseUpdateFileDownloader_DownloadDataCompleted`, so I need to confirm that handler exists with that signature. I will switch the downloader to `DownloadStreamAsync` with a `DownloadDataCompleted` subscription so the bytes go through that handler, which writes and verifies them. The local file name then has to match what that handler writes and what the install step reads. I will derive it from the last segment of `DownloadUrl` instead of `OriginFileName`, and check that both sides agree. The `File.Delete` before downloading must target that same name, or a stale file survives. I considered keeping `DownloadAsync` and adding checks in the file-completed handler. That would duplicate the retry logic the data path already has.

In that data path, when `m_RetryCounter` reaches the limit it raises `InvokeError` and `InvokeAborted` and then falls through. Whatever follows can still run after an abort was announced, and that might be writing or installing a file. A plain `return` right after `InvokeAborted` fixes it. I should check that nothing after the block is needed for cleanup on the abort path.

Restore is wrong in a quieter way. The backup helper moves a file to `backupDirectory/<timestamp>_<name>` and returns only the new path. Restore then takes `Path.GetDirectoryName(backupFile)`, which is the backup directory, so it "restores" next to the backup and leaves the real location empty. The original path is lost once the file moves. I will record it at move time in a dictionary keyed by the backup name. Restore can then look up the origin directory and keep stripping the timestamp prefix to get the file name. Every name in `m_BackupFileNames` must pass through that helper, or the lookup will throw. I need to confirm there is no other way backups get added.

The permission refreshes all pass `m_CatalogueUpdatePath`, the download folder, where the comment says the database file access should be refreshed. Each call should pass the file that was just put in place, which is `existingDatabasePath` in the database case and `oldFile` in the other two branches.

Tests should run a real local server on an ephemeral port and serve an index plus files whose download names differ from their origin names, for example `database200.dat` for `catalogue.db`. They should check four things. First, the new database content lands at the database path and the catalogue restarts. Second, a checksum mismatch that exhausts retries raises exactly one abort and leaves the old database unchanged. Third, a failure mid-install restores backed-up files to their original directories. Fourth, the port-specific URL passes the availability check.